When one month holds more than 2000 eQSL cards, the download for that month does not come out whole. The archive should hold every card of such a month, fetched one day at a time rather than as a single month page. Days with no cards must not add empty or bogus rows, and months beside it must still be fetched as before. This matters for busy FT8 stations, whose archives would otherwise lose cards without any warning.

A month is fetched today as one page, saved under a name like 2023_08.htm, and the parser reads its cards into the archive. The test's name suggests that a page of more than 2000 cards is a problem, probably because the server caps how many it returns. For a month over that size I want to fetch day by day, saving one page per day (2023_08_19.htm and so on) and writing no month page. Splitting by day is the smallest unit the date filter offers, so it needs no new paging logic.

Going day by day brings out old rough edges. Many days are empty. The page parser and the record parser both still write the "AG=", "RC_R=" and "RC_C=" flag lines after the loop even when no card was read. For an empty day, those lines would become junk records. So I write them only when QSLIDLine_fp > 0. The selector file written from year_month_ary_now has spare slots, and those slots now print lines with an empty first field, so I skip any slot whose buf1 is empty. In the grid highlight, "Record No=n" is grid row n, below the header row 0, so the index should be rowNo, not rowNo - 1. With rowNo - 1, a non-numeric first field gives -1 and the grid access throws.

The test feeds 2001 August cards spread over days 1, 3 … 19, with the even days empty, plus one September card. It checks that 2023_08_19.htm exists and 2023_08.htm does not. It checks that the archive has exactly 2002 rows, so there is no loss and no phantom row from an empty day. It also checks the rows for K2000AB on 2023-08-01 at 03:20 and K1999AB on 2023-08-19 at 03:19.